The out-of-range logging hook in the Template.Helpers list helpers is named "Debuger", a misspelling that shows up in the public virtual API, the doc comments and every call site. Anyone overriding or calling it has to copy the typo. It should be spelled "Debugger" everywhere, including subclasses and overrides, so the API reads correctly. Behaviour must not change: a bad index still logs a warning and returns the default value.

In this file, each list helper's getter checks whether index is below items.Count. When it isn't, the getter calls Debuger, either the two-argument form (index, items.Count) or the one-argument form (index) declared here. Then it returns 0, or false for the bool list. The one-argument version logs "Index … out of list range: " with items.Count. The two-argument version lives in another base class and is renamed at the same time. The rename touches the class summary comment, every call site and the one-argument declaration. The checks, the messages and the return values stay exactly as they are.

I could add a correctly spelled method and keep Debuger as an obsolete forwarder. That is a softer migration, but it leaves two names for one hook. Since these are public virtual methods, any subclass that overrides Debuger would fail to compile after the rename. So I still need to search the project for overrides and outside callers and rename them too. I'm cleaning up nearby typos like currenItemIndex and PlayDefaulUIClick in the same pass, and the AudioManager method has to be renamed at its definition as well. A test should pin down that an index equal to Count returns 0 or false and logs through the renamed hook, and that a subclass override of Debugger is actually invoked.